The enemy-vs-player job test accepts behaviour we do not want. It waits for the enemy to change position, and it does not check that the enemy stays engaged. It should require that the enemy takes the neutral flag for the Ministry and never goes idle. The enemy should then attack the player with its machine gun, facing them and doing damage. Without this, regressions in enemy AI can slip through.

The loop currently polls the enemy's state every 0.02 s for up to 800 iterations. It stops on the first ChangingPosition or when the enemy is gone. It then demands a superset of CapturingFlag, Attacking and ChangingPosition. Treating ChangingPosition as the goal is the wrong target. What matters is that the flag holds the enemy until the Ministry owns it, and that the enemy then goes on down its lane and engages. So I stop the loop once Attacking is seen and raise the cap to 1000 iterations. I drop the enemy null check, because a dead enemy here should fail the test rather than end the loop quietly. The superset check becomes CapturingFlag and Attacking.

Next I check that Iddle never shows up and that FlagNeutral ends with side Ministry. The check that attackingTarget is the player's AllyTarget stays. After the 2 s wait I assert three things: the MachineGun child is enabled, the enemy's forward vector points at the player with a dot product above 0.9, and the player's health drops below 100. The scene builder also gives the agent a stoppingDistance of 0.5, which probably keeps it from overshooting and stalling before it engages.